Several spots in the recruitment repositories and services carry redundant conversions, such as AsQueryable on values that are already queryable and casts to types they already have. This is noise that hides intent and trips code analyzers. Clean it up without changing any query or behavior.

In this repository the method that builds the included graph for JobApplyingStages ends a chain of Include calls with AsQueryable. Include already returns an IQueryable, so that call does nothing. GetAllQueryable puts _context.JobApplyingStages into a local through AsQueryable and then returns it. A DbSet is already an IQueryable, so I can return it as is. Dropping both calls leaves the same expression tree and the same SQL. I won't wrap things in extra variables or helpers, because the point is to make the code shorter.

The same sweep covers other files. There is an AsQueryable after WhereIf, byte casts on values that are already byte, a Convert.ToInt32 comparison replaced by a direct byte comparison, a redundant Convert.ToString, and a ToList on a list initializer. The edge case I need to confirm is that the return types still line up once AsQueryable is gone. A test should check that the queries return the same rows with the same navigations loaded.